The level editor no longer builds against the XNA-style framework it is being moved to, because it still imports XNA namespaces that framework lacks, such as GamerServices. The editor should compile and run again, and firing a state change should not force callers to pass a meaningless extra value.

This event manager file still imports Microsoft.Xna.Framework.GamerServices. That namespace is probably missing on the framework the editor is moving to, and as far as I can tell nothing in this file uses it. I'll drop the import and let the compiler confirm nothing depended on it. The same cleanup hits other files, including the Storage import. FireStateChangedEvent also requires an int extraInfo on every call, even when the state change carries no extra data. I'll give it a default of 0 rather than add a second overload. A default keeps one signature to maintain, and it follows the same pattern I'm applying to AddMessage's updateMessage, which gets a default of false.

Callers that already pass extraInfo behave exactly as before. Since defaults are compiled into the call site, callers in other assemblies would need recompiling if the default ever changed, which is fine here. A test should fire the event with just the sender and type name and check that listeners receive 0 as the extra info. It should also check that an explicit value still arrives unchanged.